The player and maze manager scripts use throwaway names that hide what the values are. Examples are `mTemp` for both the button style and the current maze texture, `mou` for the player's rectangle, and `tempWhite` for the colour that counts as a valid path. The `m` prefix also makes a local look like a member field. Anyone reading the win check or the off-path check has to trace each variable to learn its meaning. These locals should get descriptive names, with no change in game behaviour.

In `MMZPlayerManager`'s GUI code, a local called `mTemp` holds the `GUIStyle` chosen by `MMZMazeManager.mLevel`. It is `mStyleOne` for level 1, `mStyleTwo` for level 2, and null otherwise. It is then passed to `GUI.RepeatButton`. Further down, `mou` is the rectangle built from `mLeftMargine`, `mUpMargine`, `mWidth` and `mHeight`. While `mDragging` is true, it is tested for overlap against `maze1End` or `maze2End` to decide `mWin`. Neither name says what it holds. The `m` prefix on `mTemp` also reads like a field, which is misleading next to the real `mLeftMargine`-style members. I'm renaming them to `style` and `playerRect`.

`MMZMazeManager` has the same problem. Its `mTemp` is the level's maze texture: `image1` for level 1, `image2` otherwise. It gets drawn into `mazeRect` and sampled with `GetPixelBilinear`. Its `tempWhite` starts as `Color.white` and becomes `mBaseColor` on level 1. Any sampled colour that differs from it triggers `gameOverClicked`. I'm calling these `maze` and `pathColor`, since that is their role. A plain rename is the right scope. Pulling the level selection into helpers or restructuring the branches would mix behaviour risk into what should be a readability pass.

Every local is method-scoped, so nothing outside these methods refers to them. I only need to check each use inside its method and make sure the new names don't shadow a field. The null style fallback and the level branches stay exactly as they are. There is no logic to unit test. A quick play-through of both levels should show the same button styling, the same win detection at the maze end, and the same game-over when dragging off the path.